In the result screen, the hero-specific branches for the name label and the head icon path match on bare numbers 1001, 1002 and 1003. These should refer to the named character identifiers, so the mapping is readable and stays correct if those ids are ever renumbered.

ResultRankHandler switches on heroId twice. The first switch sets _txtHeroName to "BLADE", "ROSA" or "SAMURAI" for 1001, 1002 and 1003, and any other id leaves the label alone. The second switch appends "Head_Blade", "Head_Rosa" or "Head_Samurai" to "UI/Result/", and other ids fall into a default branch. The numbers repeat what CharactorType already names (BLADE_PANTHER, ROSA_FRY, SKULL_SAMURAI), and that is probably where they come from. So I'll replace each literal with the enum member cast to int. I'm keeping the int switch rather than switching on the enum itself, because heroId is an int and the default branches still have to handle unknown ids.

This only holds if those three members really equal 1001, 1002 and 1003; I still need to check that in the enum definition. ResultPanelHandler has the same literal in its 1001 check for the BladeResult model, so it should change along with this. A test should confirm that each of the three ids still produces the same name and head path, and that an unmapped id still leaves the label unchanged.